The `btp_IsAssignable` entry points in the generated wrappers do not guard against exceptions. This affects types such as XmlDataLoadOptions, JsonSimpleValueParseMode, IDocumentTableLoadHandler, JsonDataLoadOptions and JsonDataSource. If resolving the handle throws, the exception goes straight out to the native caller. It does not become a status code, and the host is never told about it. Every other entry point catches exceptions and returns an error value. The assignability checks should do the same: report failures through the host and return an error code, so one bad handle cannot take down the native side.

Right now each `btp_IsAssignable` resolves its argument with `GenericMarshaler.ToNotNullInstance`, or `ToVarNotNullInstance` for the `VariantArg*` overload on `IDocumentTableLoadHandler`. It then tests the result with an `is` check and returns 1 or 0. Nothing surrounds that call. The existing comments say so directly. They describe the check as having no try block and note that whatever the marshaler throws is not turned into a return code. The conversion can probably fail on a null or stale handle, since the name suggests it insists on a non-null instance. When it does, a managed exception unwinds across the native boundary. That is the bug: the caller gets no status code, and the host never hears what went wrong.

The cause is simply that these type-check entry points missed the exception guard the other entry points have. The comments call this one "unlike the other entry points", so a convention clearly exists. I want to follow it rather than invent something new. The same gap appears in many generated wrapper files across the assembly, watermark, comparison, viewer and metadata namespaces. So I am making one consistent fix to each `btp_IsAssignable` in this file and applying the same shape to the others.

The shape is this. The existing check goes inside a `try`. A `PyInterruptContextException` returns -1 without reporting, and any other `Exception` is handed to `ExchangeHost.ReportException` before returning -1. I am keeping the interrupt case separate because it presumably signals a Python-side interrupt that is already known to the host, so reporting it again would be wrong. -1 fits as the failure value because it sits outside the 1/0 success range, so the native side can tell "not assignable" apart from "check failed". I considered the alternative of pre-checking for a null or zero pointer before calling the marshaler. I am rejecting it: it would only cover one failure mode, and it would differ from how every other entry point already handles errors.

Edge cases. The `is` test itself does not throw, so only the conversion is really at risk. Even so, wrapping the whole body keeps things uniform. The variant overload needs the same guard around `ToVarNotNullInstance`, and the method is `unsafe`, which is fine inside a try block. Some sibling files write the check with `as` and a null comparison, or with a ternary. Their logic stays the same and just moves inside the guard. The stale comments that describe the missing guard have to be deleted, or they will contradict the code.

Beyond this file, every generated wrapper with an unguarded `btp_IsAssignable` needs the same treatment. The native stub that calls these entry points still needs a look. It probably already reads -1 as "error, fetch the reported exception" for other entry points. If it only ever expected 0 or 1 here, it may treat -1 as truthy, so that needs checking.

A test should cover three cases. First, a valid handle of the right type returns 1, and one of an unrelated type returns 0. Second, a handle that makes the marshaler throw returns -1 and produces exactly one `ExchangeHost.ReportException` call carrying that exception. Third, a `PyInterruptContextException` raised during conversion returns -1 without reporting anything. Running the `VariantArg*` overload through the throwing path would confirm that it is covered too.